When the native side throws during a call to getAttr on Domainmodel_AlternatePartVersionRelationship, the .NET caller gets a value back and no error. The failure should reach managed code as an exception, as it does for other wrapped calls, so callers do not go on with a bad attribute value.

Today getAttr checks with SwigDerivedClassHasMethod whether a derived class overrides the method. Depending on that, it calls either the explicit or the plain P/Invoke entry point, wraps the returned pointer in a non-owning OdRxValue, and returns it. If the native call fails, the wrapper probably records the error in SWIGPendingException and returns some value anyway. Nothing here looks at that pending state, so the error stays queued. It may then surface later on an unrelated call, or never.

My fix is to add the usual SWIG pending check right after the native call and before the return. If DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending is set, I throw whatever Retrieve() gives back. This is the pattern SWIG-generated members normally use, which I prefer to a per-method special case. It covers both branches of the override choice, since the check sits after the single expression. Other virtual members in this class probably need the same check, and that still needs a look. A test should make the native getAttr fail and assert that the call throws and that no exception stays pending afterwards. It should also assert that a normal call still returns the value.